Assigning the same program model to the ProgramModel property a second time silently stops the control from reacting to that model's property changes. Re-assigning the current model should leave the existing subscription in place, so updates keep flowing to the view.

Today the ProgramModel setter always unsubscribes ProgramModel_PropertyChanged from the current model whenever _programModel is non-null. After that it subscribes again only when _programModel differs from value. So when a caller assigns the same instance again, the handler is removed and never re-added, and PropertyChanged notifications are lost for good. One comment even claims the reverse, that the early removal prevents a double subscription, though the other comment states that the same model is left unsubscribed.

The least disruptive fix is to guard the removal with the same inequality check as the re-subscription. Then same-instance assignment does nothing at all, and a real swap still detaches the old model before attaching the new one. Assigning null still detaches the old model, which I would expect callers to want. I'll rewrite both comments to describe this. A test should assign a model twice, raise PropertyChanged, and confirm the handler runs exactly once. It should also check that after swapping models the old model no longer triggers the handler.